Under Mono, the test that loads column labels from the local texts XML breaks. Switching on Texty.NacitatPopiskyZTextyXml first checks the server's copy of the file. That check fails on the backslashed local path and opens an error dialog, which blocks the unattended run. The test should get past that dialog and still check that the local labels are applied.

Right now the test writes a small XML file with one AG_PARTNERI label for "kod" and sets Texty.NacitatPopiskyZTextyXml to true. It then expects VratPopiskySloupcu to replace "Kód" with "Kód partnera". On Mono, setting that flag first checks the server's copy through ReadServerFiles. The backslashed local path makes that check fail, and an error form appears. Nobody is there to close it, so the test hangs. The local file is still read after the error, so the assertions are not the problem. The problem is the modal dialog in between.

I'd rather not change the path handling in Texty or skip the test on Mono. Other tests already use the Dialogy helper to deal with forms as they appear, so I'll wrap only the flag assignment in a Dialogy scope whose handler closes any form it sees. That keeps the scope narrow, so a dialog later in the test would not be hidden. On Windows, where probably no dialog shows, the wrapper should do nothing. The test still pins down that the local label replaces the default and the untouched "ID" stays the same.